The status panel finds the report tables it attaches to each status item by comparing table titles against hard-coded strings such as "Warnings/Errors", "Loads", "Service Load Cases", "Factored Load Combinations", "Analysis Log" and "Moment Unity Checks". If a report table's title is reworded, the match fails silently and the status item opens with no detail tables, and nothing flags it. The lookups should stay tied to the titles the report tables actually use, so that renaming a table cannot quietly break the "click for more information" drill-down on the mesh, load, analysis and moment unity status items.

Today every status item builder in this control calls GetTables with a predicate that compares IReportTable.Title against a string literal. The mesh failure item looks for "Warnings/Errors". The load item wants "Loads", "Service Load Cases" and "Factored Load Combinations". Both analysis failure and analysis warning items want "Analysis Log", and both moment unity items want "Moment Unity Checks". These strings are copies of titles that the report table classes set on their own. Nothing links the copy to its source, so the compiler cannot catch a mismatch. Renaming a table would only show up as an empty drill-down.

The fix is to have each table class expose its title as a public static TitleString, with the class using that value for its own Title. The status control then compares against it. That means bringing in the LoadTables, ProjectTables and ResultTables namespaces and using WarningsTable, PointLoadTable, ServiceCaseTable, FactoredCombinationTable, AnalysisLogTable and UnityCheckTable in the predicates. I prefer this to a central file of title constants. The title belongs to the table, and keeping the constant on the class puts definition and use next to each other. I also considered matching on the table type instead of the title, but GetTables filters a collection typed as IReportTable, and the title predicate is what already exists. Keeping the predicate shape leaves GetTables itself untouched.

I still need to check that each of those table classes actually declares TitleString and uses it for Title. I also need to check that the values equal the current literals, so the behaviour stays the same. "Loads" mapping to PointLoadTable is the one I am least sure about, so I will check that the point load table is really the one titled "Loads". It is also worth checking whether other places, such as report generation or other status code, still compare against these literals and should switch to the same constants.

The analysis warning case is a small edge case. The tables are only attached when the control name is null or empty, and that conditional stays as is. Only the title reference changes. The load item keeps its three-way OR. The other branches, such as the "No Loads" warning and the meshing warning, are not touched.

A useful test builds a project that produces each status state: mesh error, loads present, analysis failure, analysis warning with no navigation control, and unity above and below 1.0. It then asserts that the returned item carries a non-empty table list whose titles equal the corresponding TitleString values. A second test could check that each table instance's Title equals its class's TitleString. That pins the coupling down, so a future rename changes both together.